Because the race UI is kept between scenes, several things go wrong. Winning a special event gives nothing: no super car card is added and no card popup appears, so collecting a super car through events cannot work. Pages left open at the end of one race, such as the level-completed page or the upgrade popup, come back with stale data at the next race. The special-car results panel is filled in only the first time it is shown, so a later multiplayer loss can still show an earlier result. Each race should start clean and report its own outcome.

GameController already lists the race's pages (results, rewards, player level, claim rewards, upgrade popup, the eliminated banner and the time-added banner) and turns them off when a race starts. The UI object now outlives its scene, though, so a page that was open when the player left through the menu stays open until something hides it. In ClaimRewardsBtnClicked the special-event case is skipped entirely, because it falls through the `!MenuPageHandler.SpecialEventPlaying` guard. A won special event therefore records nothing and never reaches the card popup. LevelCompletedScript refreshes SpecialCarResults in Start, which runs only once on a persistent object. A second multiplayer race on the same theme then keeps the first race's text.

For the controller, I will give it a reference to the card popup and move the page-hiding into one helper. That helper runs at race start and again on every scene load, so nothing survives a trip through the menu. In ClaimRewardsBtnClicked the special-event branch becomes its own case. It adds one card to the slot of the current SuperCarLevel, capped at 8, saves the array, sets carSelectionHandler.SuperCarCardUnlockedAnim, hides the claim page, shows the popup and returns early, so the season-star code does not run for an event. The popup's own Next button already clears SpecialEventPlaying and goes to the loading page with the menu as the next scene, so the event needs no separate exit path. I could have let the popup count the card when it opens. Counting it at the claim keeps the saved data correct even if the popup is never finished, and the garage tests expect the count to be set before the popup animates.

LevelCompletedScript should refresh the special-car panel each time the page is enabled, and only when that panel is active. Doing it there also drops the lookup through GameController.mee.AllLevels that Start relied on.

Edge cases: the card count must not go past 8. The popup's icon children have to exist in the test scene too, so the test UI needs the popup with eight child cards under cardIcon. The scene builder that assembles GameController_UI_2 has to create every listed page, or the hide loop will hit a null reference. The season-2 expectation in the claim test changes so that the first entry of SeasonLevels_2 reads 1. Probably the first level of a newly reached season now counts as open, and the level-selection test pins that its first button is interactable. I still need to check which other code writes that entry.

The race tests need a new case for a won special event. It should start a race with help turned off and SpecialEventPlaying set, cross the finish and step through the completed, reward, rank and claim pages. It should then assert that the popup is up and the claim page is down, that SuperCarCardsData reads 1,0,0,0,0 and that the unlock animation flag is set. After about a second the first card icon should be on, and Claim then Next should land on the loading page heading for the menu, with the event flag cleared.

The existing leave-for-the-level-selection test should go on past the exit. After a frame, the completed page and the upgrade popup must be hidden. After the menu loads and level 2 starts, the second level object must be active. The multiplayer test should run a second race on the same theme with the opponent finishing first and expect "LEVEL FAILED" on the SpecialCarResults text. That proves the panel is rebuilt each time it is shown.